The tile-loading coroutines for the 17_x tiles (17_3 through 17_8 and 17_10 through 17_12) decide whether they are loading the center tile by comparing the direction argument with the bare number 0. A reader has to know the enum layout to see that this means the center slot. If the enum is ever reordered, the check would silently point at the wrong direction. Please make these checks say plainly that they mean the center direction, the same way the other tile files are being cleaned up. Loading behaviour and the completion flag must stay exactly as they are.

Each loadQuad_17_* coroutine handles one tile and takes a CardinalDirection argument. When that argument is 0, it sets Base.script_StreamingHandler.loadingComplete_Center to false before any loading starts. It then awaits each loadAsset call in turn and sets the flag back to true before calling execute_OnQuadCompletelyLoaded with the tile's coordinates. The German comments ("Wir bleiben im Center", "wieder freigeben") show that 0 is meant to be the center slot. The code itself never says so; it relies on the integer value of the enum member.

This is a readability problem and a fragility problem rather than a live bug. If someone adds a direction ahead of Center, or gives the members explicit values, every one of these checks would quietly start guarding a different direction. The center flag would then never be lowered during a real center load. Before I rely on the enum name, I should confirm in the enum definition that Center really is the member with value 0. If it is not, this rewrite changes behaviour rather than just wording. The other partial files already refer to the center in comments and, in one case, spell out CardinalDirection.Center in a cast comparison, which suggests that was always the intent.

The fix is to compare cd directly against CardinalDirection.Center. Enum equality in C# compiles to the same integer comparison, so runtime behaviour stays the same as long as Center is 0. I considered pulling the check into a small helper shared by all tiles. However, these routines are generated in a very regular shape across many partial files, and a one-line direct comparison matches that shape without adding indirection. The form used in the other file, which casts both sides to int before comparing, is also redundant. I will use the plain enum comparison everywhere so every partial file reads the same.

This file has two occurrences per tile, one to lower the flag and one to raise it, and both must change together so each pair stays symmetric. loadQuad_17_3 needs the same treatment even though it only clears quadList and loads nothing. It still lowers and raises the flag and reports completion, so the edit there is identical. The sibling partial files for the other tile ranges carry the same pattern and are being converted in step. I should search the project for any remaining "(int)cd" comparisons so none are missed. I will not touch the flag timing, the loadAsset calls, or the coordinates passed to execute_OnQuadCompletelyLoaded.

A few edge cases are worth noting. A cd value cast in from an integer that is not a defined member still behaves the same way: it simply is not equal to Center, as before. If a coroutine is stopped partway through, the flag stays false, and that is unchanged. Non-center directions never touch the flag, under both the old and the new check.

A test should start one of these coroutines with CardinalDirection.Center and check three things: loadingComplete_Center is false while assets are still pending, it becomes true only after the last load finishes, and it is already true when the completion event fires with the matching tile coordinates. A second case should run a non-center direction and confirm the flag is left at whatever value it had. It is also worth pinning down that CardinalDirection.Center is the member with value 0, so a later reordering of the enum is caught.